The game's presentation layer has no end-to-end coverage in the headless engine tests. Nothing checks that the camera follows the hero, that a screen shake moves the view and then settles, that a music trigger swaps music layers, that a cutscene plays with the hero bound to its timeline, or that cinematic mode freezes and then frees the hero. The small cosmetic behaviours (light modes, sprite flashing, blinking and flickering UI, ambient colour, scrolling clouds, random animation start) are not checked either. I want one scenario that proves all of these work together in a running level, so regressions show up.

The existing tests build a level through `Enter`, step frames with `Frames` and `EngineHost.StepUntil`, drive the hero with `Key` and `AimAt`, and read `Velocity` and `HeroAnimator`. What they do not touch is the presentation side: the camera rig under "Camera Anchor/Camera Transform", the `AudioManager` music layers, timeline playback, cinematic mode, contextual animations, and the cosmetic components. To exercise these, the host probably has to model more of the engine than it does now: a `PlayableDirector` that plays and keeps a bindings map, `TimelineAsset` tracks, `MaterialPropertyBlock` values, `RenderSettings.ambientLight`, and animator state info. That work lives in other files, and each piece needs checking as I go.

I want one scenario rather than many, because these systems share a single running level and a single hero. Testing them in order also checks that they do not interfere, for example that the camera still follows after a shake. Each object is placed through a small local `Put` helper inside `Enter`. Objects that must react to triggers get `Powered` where the trigger needs it. The cosmetic objects are configured through their public fields, or through `Set` for private ones.

The shake uses strength 1 over 2 seconds. After 20 frames the view's local position must be non-zero, and after six seconds' worth of frames its magnitude must be under 0.1. That pins the decay, not just the start. Then I aim ahead and hold D for 30 frames, and the view must lead by more than 1 unit in x. That shows the camera follow is not broken by the shake.

Music is the trickiest to set up. `AudioManager` is loaded from the "Audio Manager Prefab" resource, so I rename the prefab's first two `musicLayers` to "Game Music" and "Boss Music" before `StartMusic`. After that I read the layers from the live instance found with `FindObjectOfType`. Firing "Boss" must start layer 1 at once. After 120 frames layer 0 must have stopped, which pins the crossfade finishing rather than both layers playing.

For the cutscene I register an "Arrival" prefab in the "cutscenes" bundle under `PREFAB_ASSET_ROOT`. It carries a director whose timeline has a "Player Track" and a `PlayTimeline` with `HeroInScene`. After the trigger the director must be Playing, and the bindings map must point the track at the hero's game object. With cinematic mode on, holding D must leave `RestrictMovement` set and velocity zero. Two frames after "Cinematic Off", the x velocity must equal `GameState.instance.PlayerSpeed` while D is still held. That edge matters: input held through the cinematic must take effect immediately, not only on the next key press. `ENTER_VIA_DOOR` must set `ContextualAnimationInProgress` and "IsSaving" within two frames, and clear both within two seconds.

The cosmetics are checked at the end, once many frames have passed. The light animator's "Mode" must be 2. The flasher's property block must hold 0.5 for "_FlashAmount". The blinker's alpha must sit in [0.01, 1], and the flicker image's alpha must differ from 1. Ambient light must be red while the object is active and white once it is disabled. That pins the restore on disable. The cloud layer starts offset by -100 with three children and a 0.5 segment time, so by now "Cloud 2" must have wrapped to index 0. Finally, `SetRandomAnimationFrame.OnStateEnter` must leave the normalized time within [0, 1].